The test helper that builds a SimpleProfileLine from integer heights exists twice: once in the chart tests and once, nearly identical, in SimpleProfileTests. A third test class borrows the chart tests' copy. We want a single shared helper so the test fixtures cannot drift apart.

SimpleProfileChartTests currently has its own internal Line helper. It builds a ProfileLineRoi from (0,0) to (heights.Length - 1, 0), wraps ProfileTests.Section(heights), and fills SectionDataNm with a 1 μm XY calibration and a 1 nm height calibration. SimpleProfileTests has a private Line(int[]) that starts the same way. Another test class delegates to the chart tests' copy, so a line fixture's behaviour depends on which copy a class happens to call. The natural owner is SimpleProfileTests, since the helper describes a plain profile line and has nothing to do with charts.

My plan is to make SimpleProfileTests.Line internal and reduce the chart tests' version to a private one-line forward to it. The other class will then point at SimpleProfileTests as well. Its parameter is a plain int[] rather than params, but the params wrappers still pass the array straight through, so every call site stays unchanged. I should confirm that its body matches the chart copy all the way through, including the calibrations. If it does, the existing chart and max/min tests act as the check and need no new assertions.